When a general (non-socket) error occurs in one of these GST transaction calls, it is sometimes retried instead of just shown and abandoned. This happens if an earlier socket failure on the same instance ended with the user choosing Retry, so a later unrelated error can loop again or repeat the call unexpectedly. A general error should show its message once and end the loop every time.

The three retry loops in this class share the `dialogResult` field. A socket failure asks the user, and a Yes answer is stored as Retry. The generic `catch (Exception ex)` only shows `ex.Message` and then does `continue`. In a do/while, that jumps to the loop test, which probably checks `dialogResult` against Retry. The generic catch never touches the field, so whatever an earlier call left behind decides the outcome. The comments even say so: a Retry left from an earlier failure "also applies to later loops", and the empty DataSet comes back only "unless an earlier socket prompt left Retry set". So one earlier Retry can make a later general exception run the call again, possibly over and over while it keeps failing.

The simplest alternative is to turn `dialogResult` into a local in each method. But it is a field, and something else, such as `HandleSocketException`, may read it; that still needs a look before changing its scope. So I keep the field and set it to `DialogResult.None` in each generic catch, just before `continue`. Then every catch assigns it before the loop test. The socket catch probably does this already, so no stale value is ever read. I apply the same fix to all three loops and update the field and loop comments to match. A test should first make a socket failure where the user answers Retry and the call then succeeds. A later call on the same instance that throws a general exception should show the message once and return (false or the empty DataSet) without running again.